The scripted herding input in the headless driver does not move the sheep toward the warehouse reliably. It drags a touch along a fixed line up the middle of the field, whatever the animals are doing, so stray or off-centre sheep are never pushed. The input should follow the herd and keep driving it up the field to the warehouse.

Right now `Herd` works on a fixed six-second cycle. For five seconds it moves a single touch from world z of -20 to z of 6 along x = 0, sending Began on the first frame and Moved after that. For the last second it lifts the touch. It ignores where the sheep actually are. The game probably scares animals away from a tap point, so a touch that is not right behind the herd either misses it or pushes it sideways.

I'll make the touch follow the herd. Each call, I collect the positions of the active `Animal` children of `AnimalPool.instance` that sit on the "Animal" layer. I place a tap at their average x, 1.5 units below the smallest z, so the push lands behind the rearmost sheep. Short taps twice a second suit a drive-away response better than a held drag: the first quarter-second of each half-second sends Began and the second quarter-second lifts the finger. I also lift when no sheep are found so nothing tries to average an empty set. This needs LINQ imported. A test should check that sheep positions advance in z toward the warehouse over time.